Parsing a simulation debug log opens the file and never closes it. The handle stays held until garbage collection, so a later attempt to rewrite, delete or reopen the same log can fail. The log should be read without leaving the file locked.

The parser reads the whole log in one expression: File.OpenText(inLogFile).ReadToEnd(), then splits on "DEBUG:". The StreamReader that OpenText returns is never disposed. The underlying file handle stays open until the finalizer runs, which is nondeterministic. Until then, anything else that wants the log, including the simulation writing it again or a cleanup step, can get a sharing violation. File.ReadAllText opens the file, reads it and closes it in one call. That fixes the leak without changing what text comes back, as long as the log's encoding is detected the same way OpenText's reader detects it. I prefer it to wrapping the reader in a using block because the rest of the statement stays one expression. The split, the RemoveEmptyEntries option and the field parsing that follows are unaffected. A test should parse a log file and then open it for exclusive write or delete it straight away. That should succeed, and the parsed entries should match what the parser produced before.